The bag and hat stages of the dress-up mini-game each carry a full copy of the dress stage's logic: opening the five buttons, showing mValue[0] on the picked item and the other values on the rest, putting the item on the model, adding to the total, and ending two seconds later. Any fix to this flow has to be made three times and can drift. I want a single shared implementation of the stage flow. Each stage should keep its own behaviour: dress ends in state 6, bag and hat end in state 7, and the hat still adds its bonus on a bonus hit.

Today MiniGame4SelDress, MiniGame4SelBag and MiniGame4SelHat are separate MonoBehaviours with the same fields and nearly the same bodies. StageStart enables the buttons and hides the labels. The select handler returns unless mState is 1, plays the pick sound, disables the buttons and fills the labels, then calls the model, adds mValue[0] and sets state 2. FixedUpdate moves to the end state after 2.0 seconds. The only differences are the button array name, which model method is called (SelectDress, SelectBag or SelectHat), the end state (6 for the dress, 7 for the other two), and the hat's extra AddTotal(mBonusValue) when mBonusHit is set.

Since the dress class already holds the template, I'll make it the base rather than add a new abstract class. It gets a generic mBtn array, a protected Select(index), a virtual EndState and a virtual PutOn(model, index). Bag and hat derive from it and override only those two members. SelectBag and SelectHat stay as the button entry points and just call Select. The hat keeps its mBonusHit and mBonusValue fields, and its bonus moves into PutOn. That means the bonus is now added before mValue[0] rather than after it. The sum should be the same, but AddTotal probably deserves a look in case the order matters there. I'm keeping EndState in code rather than as an inspector field, so a scene can't set it wrong.

The renaming of the button arrays to mBtn is the risky part. Scene or prefab references wired to mDressBtn, mBagBtn and mHatBtn will probably need to be reassigned, and the button callbacks should be checked as well. Tests should pin down that dress ends in state 6 while bag and hat end in 7. They should check that picks are ignored outside state 1, that the labels show mValue[0] on the picked slot and the other values in order on the rest, and that the hat's total includes mBonusValue only when mBonusHit is set.